A rope component added with its default settings doesn't hang properly, because its particle mass starts at zero. Also, when a broken line is restored, its spring stiffness keeps easing toward the break value instead of staying at the stiffness it had before the break. Both should just work.

`mass` has no initializer on `Rope` or on `RopePosition`, so a freshly added component runs with zero mass. The simulation probably divides by mass, so the particles would blow up instead of hanging, and giving it a default of 1 fixes that. The second problem is in the break path. Breaking starts a DOTween that eases `SpringK` from its current value to `breakK` over `kduration`. Restoring then sets `SpringK` back to `lastK`, but that tween is never stopped. If restore happens before the tween finishes, its setter keeps overwriting `SpringK` on every update, and the restored stiffness is lost.

I'll keep a reference to the tweener and kill it in restore before setting `SpringK` back to `lastK`. I use a plain kill rather than completing it, so it doesn't snap to `breakK`. The null-conditional covers a restore that happens with no prior break. Killing by target isn't a good fit, because a getter/setter tween has no obvious target, so a stored handle is clearer. `RopePosition` gets the same mass default. A test should show that a default rope hangs from its rail to its object, and that `SpringK` equals `lastK` after a break, a restore and a wait.